The time display control labels its third digit group "millisecond", but that group actually shows hundredths of a second, at most two digits from 00 to 99. Anyone reading or extending the control is misled into thinking it holds milliseconds, which invites mistakes like widening it to three digits or scaling by 1000. The naming should say what the value really is. This is part of a wider cleanup of unclear local and field names across the UI controls. The displayed output and layout must stay exactly as they are.

Right now the control takes a time in seconds. When the time is not -1, it clamps minutes to 0..59, takes the seconds as time % 60, and takes the fractional part times 100 as an int. For 83.456 that gives 1, 23 and 45. A time of -1 shows 59:59:99. The third value goes into a UiNumber with padding on and _maxDigitCount 2. So both the arithmetic and the display setup are working in hundredths, even though the field is _millisecondNum and the local is millisecond. The nearby comments already say "hundredths", so the code and its own comments disagree.

The cause is only naming. One option is to make the name true by changing the behaviour: scale by 1000 and allow three digits. That would change what players see and would break the layout math, because SetRect places the third group with the same numberWidth as the other two. A name that fits the data is the smaller and correct fix. So I rename the field to _hundredthsNum and the local to hundredths. Everything else stays as it is: the *100 scale, the 99 sentinel, the two-digit padding, and the offset of two digit groups plus two separator slots.

Edge cases do not move, since no expressions change. When the fraction is near 1, the int cast truncates to 99 at most, so two digits are still enough. For the sentinel, time != -1f is compared exactly as before. The null-check-then-create pattern in layout is kept, so calling layout again still reuses the existing UiNumber.

Other places need checking. The field is private, so code outside the class cannot use it directly. I still need to confirm nothing else in the class uses the old name, in Render, layout, or any copy routine such as CopyFrom. UiSelect makes row copies with CopyFrom, and if that method copies fields one by one, it has to use the new name. In the same sweep I am also renaming vague locals in other controls: the count and count1 row copies in UiSelect, bValue and bDetectNoMove there, mapLeftUp in UiMinMap, and radio and diffVal in UiProcessBar. These are also pure renames with no change in behaviour.

Any test should fix the visible output so the rename cannot hide a regression. 83.456 should show minute 1, second 23, hundredths 45. -1 should show 59, 59, 99. A time past an hour, for example 3725, should show 59 minutes. The third group should keep two-digit padding, for example 05 for a fraction of 0.05 or a little above it. Its rect x should still equal twice the sum of numberWidth, splitWidth, _splitLeftSpace and _splitRightSpace.